The HeadJobTests test boots the BankDroid phone by hand. It calls MauiDevice.Device.Init, prepares Android's main looper, constructs MainApplication, calls OnCreate, launches MainActivity and polls for the first window. The BankDroid program does the same job separately, and the two have drifted apart. The test should boot the phone exactly as the head does, so that what it checks is the real startup path rather than a private copy of it.

Today the test repeats BankDroid's startup inline. It sets up the device and the looper, then inside MauiDevice.Device.Run it creates MainApplication with IntPtr.Zero, calls OnCreate, launches MainActivity, and busy-waits on Windows.FirstOrDefault until a window exists. Only then does it pass IPlatformApplication.Current.Services and that window to MauiDevice.Device.Start. The head's Main has its own copy, which also wires the system dialog, the `open` host command and the unhandled-exception handler. The test skips those, so it never exercises them. I am moving the head onto AndroidDevice.Joined, the way TelmerixMauiDroid's Program.Start already works. BankDroid's Program will then expose a Start that returns the MainApplication, and its Main just hands Start().MauiApp to the screen.

The test should call BankDroid.Program.Start() and then, inside Run, call MauiDevice.Device.Start(application.MauiApp). I won't keep the window polling in the test, since it would be one more place to drift. With it gone, Android.Runtime, Microsoft.Maui, Microsoft.Maui.ApplicationModel and MobileApp.App no longer need importing. One thing to watch is that Start now triggers Joined.Launch inside its own Device.Run. The test's later Run has to see the app already launched, or at least wait for it; the existing Until on Shell.Current reaching LoginPageGalvelio probably covers that. The test should still assert that the platform dependency is AndroidPlatform and that the login page appears.